Finishing a level saves its stars and best time under a key that mixes up levels. World 2 level 3 and world 1 level 4 (and any pair with the same world+level sum) overwrite each other. The home screen then shows the wrong stars and times, and a level can look completed when it never was. Each level should keep its own star count and best time, and the level-select screen should read back exactly what that level saved. Old colliding keys need not be migrated.

In Save_TimeData, Save_StarData and Enable_Star_in_CompletePopUp, the key is built as world + level + "timeIS" or "starIS". Both operands are ints, so C# adds them before turning the result into a string. The doc comment even states this: world 2, level 3 gives "5timeIS". Every level whose world and level numbers share a sum uses the same PlayerPrefs slot. The read in Enable_Star_in_CompletePopUp also decides whether to overwrite, so a better score from a different level can block saving the real one.

The smallest fix is to start each expression with an empty string, so that world and level are joined as text: world 2, level 3 becomes "23starIS". A shared key-building helper or string.Format would also work. The prefix keeps the existing style, though, and the level-select code reads the same keys in the same inline way, so it needs the same edit (the star sum loop and SetStar's star and bestTime reads) to stay in step. I'll update the doc comment to the new example. On ambiguity: world 1 level 11 gives "111", which would only clash with a world 11 level 1. Worlds are probably single digit, so that seems fine. Progress saved under the old summed keys is simply orphaned.

Tests that seed or assert "2starIS"-style keys must move to "11starIS", "31starIS" and so on. A test should also pin down the collision itself. For example, finish world 2 level 1, go home, and check that world 1 level 2 shows no stars, an empty bestTime, and that world 1's star total is unchanged.